The combo array element and the integer combo box element each carry two members with meaningless names, `pay` and `pin`. `pay` holds the font that the standard font lookup starts from, and `pin` is a boolean set from the DropDownSingleBoxColor style value. Anyone reading the copy routines or the style setup code cannot tell what these members are for. That makes the code hard to maintain and easy to misuse. Both members should get descriptive names in both element classes, consistently. Behaviour must stay exactly as it is now.

Right now both element classes copy `pay` as a deep copy of a `visuelembase.FontSettings` and `pin` as a plain value. In the combo array class this happens in the routine that copies from `context`, and in the integer combo box class in the routine that copies from `_from`. In the style-driven setup, `pay` is cast to `IVisuStructFont` and passed to `Style.GetFont` with the FontStandard key. The result becomes `TextBox.Font`, which is then refined with the element-specific font keys and feeds `ListBox.Font`. `pin` is set to whether `DINT_TO_INT` of the DropDownSingleBoxColor style value is non-zero. The very next statement sets `IsReversed` in the same way from DropDownButtonUseScrollbarSize. So the behaviour is fine. The only problem is that the names tell a reader nothing.

I'm renaming `pay` to `CaptionFont`. It is the base font for the element's displayed text, and it is copied three members after `Caption` in the copy routines, so the name fits its role. I'm renaming `pin` to `IsContentHidden`, which gives it a boolean-style name matching its neighbour `IsReversed`. I'm doing a plain rename rather than adding new well-named members and keeping the old ones as aliases. Aliases would leave two names for the same state in the copy routines. They would also tempt future code to read one and write the other.

Every use has to move together, or the build breaks. In the combo array class that means the copy from `context`, the `GetFont` call with FontStandard, and the assignment from DropDownSingleBoxColor. In the integer combo box class it means the copy from `_from`, the `GetFont` call inside the `useStyleSettings` branch, and the same DropDownSingleBoxColor assignment. The member declarations themselves also need renaming, along with any initialisers, and I still need to look at those in each class. The cast to `visuelembase.FontSettings` and the call to `__getDeepCopy(GlobalContext)` stay as they are, so the copied font is still independent of the source. The boolean stays a plain value copy.

The riskier edge is anything that refers to these members by name rather than through the compiler. That could be serialization, symbol or binding tables, persisted state, or reflection-based access. The code I'm touching gives no sign of any of that, but I still need to search the project for the strings "pay" and "pin". Both are short and common, so a blind find-and-replace would hit unrelated identifiers. I should rename through the compiler and then grep for leftovers. Both element classes also need to end up with the same names, so shared tooling or base code sees a consistent shape.

Nothing about the order of operations changes. The FontStandard lookup still runs before the element-specific font lookups, and `IsContentHidden` is still assigned right before `IsReversed` in both classes. The surrounding branches, such as `useStyleSettings` and the `VisibleCount` assignment, stay untouched.

A test should pin down that behaviour is preserved. Copying an element must carry over the caption font as a deep copy, so changing the copy's font leaves the source alone, and must carry over the hidden-content flag. With style settings active, the text box font must still be derived from the caption font through the FontStandard key. The flag must be true exactly when the DropDownSingleBoxColor style value converts to a non-zero INT. All of this should hold for both the combo array and the integer combo box.